Several places in the Disasm game code use bare numbers where a named value already exists or should. The unload delay after a run ends, 0.75 seconds, is repeated in three game modes. The sniper HUD element is animated by the raw id 109. The values should be named in one place, so that changing the delay or renumbering HUD elements cannot quietly leave a copy behind.

Right now the end-of-run code queues C.CODE.UNLOAD with a literal 0.75f in three branches: the normal run case, GAMEMODE.DEMO, and the case gated by run_unload. If someone tunes the delay in one branch, the others drift. I want a single constant, C.UNLOAD_DELAY, that all three use. That matches how other hard-coded values in the project are being replaced, such as C.FLASH_INTERVAL, C.MAX_CUSTOM_ANIMS and named anim and scene flags. The sniper animation is worse. set_elem_colors_h already addresses the element as C.H.SNIPER, but animate_scale passes 109u. Those two only refer to the same element if the enum value really is 109, and that breaks silently if the enum changes. Casting (uint)C.H.SNIPER keeps the call consistent with the colour call.

Behaviour must not change. C.UNLOAD_DELAY has to equal 0.75f, and C.H.SNIPER should probably be 109 today; I still need to check both in C. I will keep the run_unload condition exactly as it is. A quick check is enough. The unload still fires about 0.75s after a run ends in each branch that queues it, and the sniper still turns red and pulses at the same scale and timing.